When the player reaches the map end, the game pauses and the end panel appears, but the panel does not show how the run went. It should show the secrets, kills and items found as percentages. Players need that summary to judge their run.

In the scene setup, the HUD UI component's fields are bound to children of the `hud` canvas. `m_MapInfo` is bound to `Label(hud, "MapInfo")`. I want the HUD UI to handle `EndMapEvent` and write `SecretsEnd`, `KillsEnd` and `ItemsEnd` as percentages into `m_MapInfo`. With the current binding, that text would go to a HUD label and not to the end panel that `MoveTo(MapEndPosition)` brings up. So I rebind only that field to the end panel's `MapInfo` label, probably the `end` object built earlier in this setup. I leave every other HUD binding alone. I am not adding a second field, because that one text is the only thing the HUD writes there.

Alongside this, `FPSPlayerHUDUI` has to subscribe to `EndMapEvent` in `OnEnable` and unsubscribe in `OnDisable`. The map-end test should pin three things. First, the map controller's own `m_MapInfo` still reads the health and armor pickup summary before the end. Second, after reaching the end, the end panel's `MapInfo` text reads "100%\n100%\n0%". Third, entering the end area again still shows the panel only once.